Two failure paths at startup and in error reporting misbehave. Starting the program with "open" but no file behind it throws IndexOutOfRangeException, which reaches the global exception handler as if the program had crashed. The user should instead get the list of valid options. Separately, when copying an error message to the clipboard fails, the user should see the failure message. Today the failure is raised on a helper thread and does not reach the code that reports it.

In the argument handling, the first argument is lowercased and matched with Contains, in a fixed order. The "open" branch is taken whenever the argument contains "open" and not "resetpassword", and it reads arguments[2] straight away. With no file given, that read throws IndexOutOfRangeException, and GlobalExceptionHandler reports it. I could check the length inside the branch and report an error there. I would rather add arguments.Length > 2 to the else-if condition itself. A bare "open" then drops through the remaining checks and ends in the list of valid options, which is already the answer for an argument the program does not understand. One edge case: an argument containing both "open" and "sync" is treated as open only when a file follows it. Without a file it reaches the later checks, so the ordering comment needs updating to say this.

The clipboard copy runs DoLoadClipboard on a separate STA thread and then calls Join. Anything DoLoadClipboard throws stays on that thread, so the surrounding catch never sees it. The success MessageBox probably shows anyway, or the exception goes unhandled on the worker thread. I will wrap the thread body so that it records the exception. After Join, I rethrow it on the calling thread, and the existing catch then shows the failure message. Rethrowing resets the stack trace, but only the fact of failure matters here.

For tests: a start with "open" and nothing after it should end in the options list rather than an exception. The start tests already run CyraNia.exe that way. A clipboard failure is hard to force, so for that part I will rely on reading the code.